In the method that turns an output path into a path relative to the project folder, the local variable names mislead. `advProjPath` holds the normalized input path, not a project path. `currentDirectory` holds the project file's folder, not the process working directory. Rename them so readers understand the code, with no change in behavior.

The method takes `aOriginalPath` and keeps its first character. It collapses every doubled backslash in the rest, so a share path keeps its leading `\\`. It then passes the result and the folder from `ProjectMgr.Url` to `AiUtils.GetRelativePath`. The names work against that. `advProjPath` reads like a path to an Advanced Installer project, yet it is just the cleaned-up input. `currentDirectory` suggests the process working directory, yet it is the directory holding the project file. The comments above already say what each value is, so the names should agree with them.

I rename the first to `normalizedPath` and the second to `projectDirectory`. Both are locals used only inside this method, so nothing else has to change. I leave the expressions, the normalization and the argument order untouched, so behavior stays the same. A test of the relative result for a `C:\\Out`-style path and for a share path would still pass as written.